UI layout code across the game's UI files uses named constants like PARTY_INVITE_DISPLAY_DURATION and SpellSlotsPerRow as pixel offsets and paddings, just because their values happen to match. This is misleading and fragile: changing an invite timeout or spell grid size would silently shift unrelated UI. The offsets should become their own literal values.

In the input prompt drawing code, the text position's horizontal centering subtracts PARTY_INVITE_DISPLAY_DURATION from the free width before halving. That constant names a display duration, not a pixel margin. It is only being used because its value probably equals the margin that is wanted, which I take to be 10, the same number the sibling files use in place of it. I am writing 10f directly so the float arithmetic stays as it is and the layout does not move, provided the constant really is 10. That assumption is worth confirming once against the constant's definition before finishing.

I could add a dedicated padding constant instead. But the other UI files are switching to plain literals such as 10, 15, 30 and 50, so I am staying consistent with them. The same substitution has to happen everywhere else PARTY_INVITE_DISPLAY_DURATION, SpellSlotsPerRow, InteractionMouseYAdjust, InteractionClickAreaSize and FriendContextLineHeight are misused as geometry. A useful check is that the prompt text position stays identical for a fixed viewport and prompt size, and that changing the duration constant no longer affects it.